When I open an existing program from the program management page and add a video or a GIF, it does not get the default start point and size that new programs and template-opened programs get, so the media may be placed and sized inconsistently. Programs opened for normal editing should place and size added videos and GIFs the same way as new and template-opened programs do.

Where a video frame or a GIF is added, the editor view model gives it the default start point via InitMediaStartPoint, and a size clamped to the space left from that point. It does this only when ViewType is NewOpen, NormalOpen or OpenTemplate. The management page's edit command opens a program with PlaylistEditViewType.Normal, and PlaylistViewModelBase copies that ViewType onto PlayListEditViewModel. A normally opened program therefore never matches the NormalOpen check and skips the default layout. NormalOpen may not even be a member of the enum any more, which I still need to confirm. The fix is to test for Normal in both conditions. I won't reintroduce NormalOpen as a second name for the same mode, because the opener already sends Normal.

I should search the rest of the editor for other NormalOpen comparisons, for example in the image or text handlers, and change them the same way. Callers that pass any view type outside these three keep the other branch. A test should open an existing program through the edit command, add a video and a GIF, and check that each gets the default start point and the clamped size. It should also check that a view type outside the three still goes the other way.